The telemetry helper class, which builds JSON error records and token summaries, is hard to read. Its locals and parameters have names like `s1`, `s2`, `obj2`, `A` and `B` that say nothing about what they hold, and `s1` means something different in each block where it appears. Anyone tracing what goes into a log record has to reread every assignment to follow it. I want each of these names to say what the value is: the exception JSON, the stack text, the location, the target-site name, the summary, the token. The JSON produced and every public signature's behaviour must stay exactly as they are.

The record builder in `SolarTelemetry` fills a `JObject` step by step. It nests the result of `ExceptionToJson(e)` under one key when an exception is given. It concatenates every stack frame, each followed by a separator, into one string under another key. When both `strMethod` and `strFile` are present, it joins the method name and `Path.GetFileName(strFile)` into a location entry. `ExceptionToJson` stores the message and the target-site name, using `string.Empty` when `TargetSite` is null. `PrimaryTokenSummary` and `SecondaryTokenSummary` take `LogSenecErrorTup.Item1` and `Item2`, read fixed keys from them when they are `JObject`s, and append each value followed by a separator. The two setters assign those tuple items.

The problem is naming, not behaviour. `s1` is declared twice in sibling blocks of the builder and once more in `ExceptionToJson`, each time for a different thing. `obj2` sits next to `obj`, so it reads like a second output object, but it is actually the nested exception JSON. `A` and `B` on the setters give no hint that they are tokens. I'll rename them so each name says what the value holds: `exceptionJson`, `stackText`, `location`, `targetSiteName`, `summary`, and `token` for both setter parameters. The same cleanup is going through neighbouring classes as well, such as `ValueBanana` becoming `DistributeValue` in `DevicePoller` and `curThread` becoming `poller` in `PollerRegistry`. This file should match that.

I'm keeping the change to renames only, even though the code invites more. The `+=` string building in loops could become a `StringBuilder` or `string.Join`. The summaries could guard against a null `Item1` or `Item2`, and the comments already say they throw in that case. Each of those would change either performance or behaviour. The existing comments also rely on exact output details: the trailing separator after the last frame, and the separator still being written when a key is missing so field positions stay fixed. Mixing a restructuring into a rename would make those details harder to check, so I leave the logic, the `ResourceStrings` keys and the order of `Add` calls untouched.

There are a few edge cases to check. Because the old `s1` declarations were in separate scopes, giving each one its own name cannot create a clash, but I still need to confirm that none of the new names shadows an existing field or local in the same method. Both setters take the same parameter name, `token`, which is fine because they are separate methods. Renaming a parameter does not affect positional callers. It would break any caller that passes `A:` or `B:` as a named argument, so I need to search the project for that before renaming.

Nothing else should need to change, apart from any named-argument call sites that search turns up. Comments that mention "the primary summary" and `Item1`/`Item2` remain accurate. The local `jo` inside the summaries is already clear enough, so I leave it alone.

Tests should lock the output so that a rename like this is provably neutral. For the builder, they should cover: the nested exception object being present only when `e` is non-null; the stack string ending with the separator after the last frame; and the location entry appearing only when both method and file are given, using just the file name. For `ExceptionToJson`, a never-thrown exception should produce an empty target-site name. For the summaries, they should check the field order, the separator still written for a missing key, and an empty result when the token set through `SetPrimaryToken` or `SetSecondaryToken` is not an object.